Loading a full data snapshot always merges each list into its manager and also overwrites the server gift record table. Some callers need only the per-list merge into the managers, without the gift record table being replaced. Please make that merge usable on its own.

Today the static helper in XDataHelper takes an XWholeDatas, returns early on its guard, and then calls add for every list. Each call pairs a manager, such as XOperationBaseManager.Instance or XOperation_RaidBossManager.Instance, with its list from the snapshot, so a row replaces the one with the same id. At the end it assigns serverGiftRecordTable to DataManager.Instance when the snapshot carries one. Because all of that sits in one method, nothing can merge the lists without also touching the gift record table. I move the run of add calls into a public static method and have the existing method call it, then handle the gift table itself.

Keeping the existing entry point as a thin wrapper leaves current callers behaving the same. A second method that duplicated the add calls would drift when new managers are added. The new method has no null guard of its own, so callers have to pass a non-null snapshot. The private add helper is still the only place where lists are applied. Which callers should switch to the new method still needs a look. A test should check that the new method fills the managers and leaves DataManager.Instance.serverGiftRecordTable unchanged. It should also check that the old method still sets that table when the snapshot has one.